In the display-copy constructor of ExportTreeViewItem, the parameter named `clone` is the item being copied from, not the copy being made. Anyone reading the code takes it the wrong way round. Rename it so the code says what it does. Behaviour must stay exactly the same.

The constructor takes an existing ExportTreeViewItem plus a showLayouts flag. It copies OriginalName, DisplayName, SourceLocation and IsModelSpace, and starts a fresh Children list. For a top-level source item, it walks the source item's Children and works out the parent's check state from the visible ones. For anything else, it copies the private _isSelected field. The doc comment already calls this copying an item. The argument, though, is named `clone`, which suggests it is the result rather than the source. A reader could easily think the copy flows the other way.

I'm renaming the parameter to `original` and changing every use inside the body: the property copies, the TopLevel check, the foreach over Children, and the _isSelected copy. I'm keeping the signature, types and logic the same, so there's no behavioural risk and no new test is needed. Callers pass the argument by position, probably, so they shouldn't need changes, but any named-argument call using `clone:` would need updating, and that still needs a quick search.